The outbound serializer setup in GetOutboundSerializer stores each XmlAttributes instance in a local variable named xmbAttribute. The name looks like a typo. It is also singular, while the type is plural and holds a set of attributes. Anyone reading the method has to stop and work out what the variable is. Elsewhere in the business objects there are similar clarity problems, such as local variables whose names say the opposite of what they hold. I want these names to describe their contents accurately so the code reads correctly. Serialization output and behaviour must stay exactly the same.

GetOutboundSerializer builds one XmlAttributeOverrides and adds four renames to it. FlightInfo on Itinerary becomes OutboundItinerary. On FlightDetail, OriginAirport, CompleteItinerary and DestinationAirport become OutboundDepartureLocation, OutboundCompleteItinerary and OutboundArrivalLocation. For each rename the method creates a new XmlElementAttribute and a new XmlAttributes, then reassigns them to two locals that are declared as null at the top. The XmlAttributes local is called xmbAttribute. The "xmb" looks like a slip for "xml", and the singular form hides that the object is a collection bound to one type and member pair.

I'm renaming the local to xmlAttributes so it matches its type and sits naturally next to xmlElementAttribute and xmlOverride. One alternative is to pull the repeated create, add, register block into a helper that takes the type, member name and element name. The code itself invites that, since the four blocks are identical apart from those values. But that changes the method's structure, and the task here is only about names being misleading. So I'm keeping the shape and renaming only. I'm also keeping the existing comments about per-rename instances, the member name strings, and caching the serializer, because they still hold.

The same naming cleanup belongs in the flight-time calculation in the business object. There the locals takeoffTimeUtc and touchdownUtc hold touchdown and takeoff respectively, and a comment exists only to warn about the swap. I'll give those variables names that match what they hold, name the non-zone branch's values without a Utc suffix since they are wall-clock values, and drop the apology from the comment. The subtraction must still be touchdown minus takeoff in both branches. The hardcoded status colours next to it are probably best moved to shared constants as part of the same tidy-up. I still need to check that the constants hold the same hex values so the colours do not change.

None of this should change behaviour, so tests should confirm that nothing has moved. The outbound serializer should still emit the four renamed element names. Calculated flight time should be unchanged both with time zone data and without it, for example 10:00 to 12:00 giving 2:00 in the wall-clock case. Delayed and cancelled departures should still produce the same colours.